When a customer redeems privilege-card points on a bill, the amount added to their card is the grand total divided by the redeemed value. This is wrong: what a customer earns should not depend on how much they redeem. The added amount should be the configured privilege-card percentage of the grand total, applied the same way on every transaction form.

Right now, whenever txtRedeem is above 0, the handler copies the redeem value into txtBillDiscount. It then sets txtAddPrvAmount to lblGrandTotal divided by txtRedeem, and computes txtPBalance as the previous balance plus the added amount minus the redeemed amount. The cause is that division. Redeeming more shrinks what the customer earns, and redeeming less inflates it, so a 1500 bill with 50 redeemed earns 30 only by coincidence. The right basis is the shop's configured rate, so I will multiply the grand total by ZenbeVia.Settings.MainSettings.PrivilegeCardPercentage over 100. For example, 1500 at 2% gives 30. I also need to check that this setting is a fractional type, because an integer divided by 100 would truncate to zero.

The same formula appears in the txtRedeem_TextChanged handlers of the other transaction forms, so I will change them all together. The comments that justify the zero-divisor guard no longer apply, so they need rewording. The redeem greater than 0 condition and the balance formula stay as they are. A test should pin down that the added amount equals the grand total times the percentage over 100, whatever the redeem value. It should also check that the balance is the previous balance plus that amount minus the redeemed amount.